Relationship types between medical records are named through several parallel enumerations that can drift apart. Every place that sets or checks a relationship type, including the test for a cancelling CANCEL_DIAGNOSTICS parent on a diagnostic route, should use one shared definition tied to MEDICAL_RECORD_RELATIONSHIP.

In the pending-route check, the code treats a result route as pending only if it is non-null, is not new, matches the research code, and has no CANCEL_DIAGNOSTICS record linked as a parent. It finds that parent by calling GetRelationMedicalRecord with MEDICAL_RECORD_RELATION_TYPES.Parent. Elsewhere, the same stored RelationshipType field is set from or compared against other enums: eRelationshipType.InboundLink, MedicalRecordRelationshipType.RefferalSurgicalOperation, MedicalRecordRelationshiopType.Research and MEDICAL_RECORD_RELATION_TYPES.Result. Nothing in the code keeps all of these in step. I am moving every use onto the codes nested in MEDICAL_RECORD_RELATIONSHIP, the entity that owns the field. Adding aliases to each old enum would keep the duplication.

The risk is a silent numeric mismatch. The parent lookup becomes _RelationshipType._3, and that only works if 3 is the value that existing data stores for "parent". I still need to confirm this. I also need to confirm that GetRelationMedicalRecord accepts this argument here without the int cast used in the surgical code. A test should pin down two cases. A saved route with a CANCEL_DIAGNOSTICS parent is skipped, and a saved route without one is still considered, with the earliest RouteDate kept.